The owner attachment query is meant to return an owner's own attachments plus those of the owner's invoices, and nothing else. No test checks this. A reservation that has not become an invoice, or another owner's documents, could slip into an owner's list without anyone noticing. The owner would then see documents that are not meant for them. I want an automated check that fixes this rule in place: own attachments and invoice attachments are included, while attachments of the owner's other reservations and of other owners are excluded.

The request that fetches attachments for an owner, GetBijlagenForOwnerRequest, goes through the dispatcher to GetBijlagenForOwnerRequestHandler. I read it as returning two kinds of Bijlage. The first is those whose BusinessType is Klanten and whose BusinessId is the owner. The second is those whose BusinessType is Reserveringen and point at one of the owner's reservations that counts as an invoice. In the test data, Status 10 marks the invoice. I still need to confirm in the handler that this is the exact condition. No code change is needed. The gap is that nothing pins this filtering down, so a change to the query could quietly widen what an owner sees.

The test should build the data through the real UnitOfWork so that the actual query runs against the database, rather than mocking a repository. I create two Klant records: the owner and an unrelated one. The owner gets two reservations. One has Status 10 and acts as the invoice. The other has no status set and stays an ordinary reservation. I commit these first so their IDs exist. Then I attach four Bijlage records: one on the owner, one on the invoice, one on the ordinary reservation, and one on the other owner.

I register the handler through the existing Dispatcher helper in this test class, dispatch the request with the owner's ID, and compare the returned IDs with the own and invoice attachment IDs. The handler's result order is not part of the rule, so I sort by ID before comparing. An exact equality check also catches duplicates and any extra rows. Dates in 2028 keep these reservations apart from data created by other tests.